The sequence-change event in GraphornPlayer fires at the wrong times. Whether a section start fires is decided by comparing the current frame to a sequence id, not to the previous frame. Each section should fire exactly once when playback arrives on its start frame, and fire again after a backwards jump.

For each entry in creatureData.Data, the check first tests whether the entry's start equals the current frame. It then fires if currentSequenceNumber != frame, or if frame < lastFrame. currentSequenceNumber holds a section id, and frame is a frame number, so the comparison mixes two unrelated quantities. A start frame that is reported more than once will usually fire every time, because an id rarely equals a frame number. When the id of the section already playing happens to equal the next section's start frame, forward arrival there never fires at all. The intended test is whether we have moved onto this frame, so I compare against lastFrame. The backwards clause, frame < lastFrame, stays as it is so loops and seeks back onto a start frame still fire.

ErumpentPlayer and ThunderbirdPlayer contain the same condition, and ThunderbirdPlayer's comment refers back to this one, so I fix all three together and update the comments. I still need to check that lastFrame is updated after the check and not before it. A test should confirm three things: a repeated frame fires once, a jump backwards onto a start frame fires again, and a section whose start frame equals the playing section's id fires on forward arrival.